In the tools application list, clicking Edit on a row can open the edit dialog for a different application, or fail if no row is selected, because clicking the button does not reliably select its row. The Show Client and Show Non-Client options also show the opposite set of rows. Edit should always open the clicked row, and each option should list its own rows.

The Edit click handler reads the id from ApplicationSelections.SelectedItem. Clicking a button inside a row probably doesn't change the selection, so the id can belong to whatever row was selected earlier, and SelectedItem may be null, which makes the read of AutomationAppId throw. The button sits in the row, so its DataContext is that row's UserAutomationAppModel. I'll cast sender to FrameworkElement and take the id from its DataContext. That ties the action to the button itself instead of the list's selection state, and needs no change to the row template. Per the comment, only non-client rows have an enabled Edit button, so the ids reaching the dialog stay non-client.

The filter loop has its radio checks swapped. A row with either id above zero is skipped while radioShowClient is checked, and a row with both ids below zero is skipped while radioShowNonClient is checked. So each option hides the very rows it should show. Swapping the two radio buttons in the conditions fixes it, and the id comparisons stay as they are. Tests should check that Edit on an unselected row opens that row's id, that Show Client lists rows with a positive id, and that Show Non-Client lists rows whose ids are both negative.